Every place that puts a GameObject on one of our layers has to write `(int)UnityLayer.Something`. Many clones made from an existing GameObject also carry an `as GameObject` or `(GameObject)` cast that the compiler no longer needs. The button-graying helpers, the evolution and upgrade result popups, the division ranking panel and the dungeon fish info are all full of this. The casts add nothing, make layer assignments harder to scan, and are easy to get inconsistent. I want callers to be able to assign a `UnityLayer` value straight to a layer, and these redundant casts cleaned up. Runtime behaviour should stay exactly the same.

Right now the button helpers in `ButtonGray` set the layer of each freshly built button with `btn.gameObject.layer = (int)UnityLayer.Show_Input`. In the roundrect variant, each copied child gets `(int)UnityLayer.Show_NoInput`. The popups and panels in other files do the same through `UnityUtil.SetLayerRecursively(..., (int)UnityLayer.Hide)` and similar calls. The cast is needed only because `UnityLayer` is probably an enum, while `GameObject.layer` and, presumably, `SetLayerRecursively` take an `int`. Every call site pays that conversion by hand.

My plan is to change `UnityLayer` itself so its members are usable as plain integers. Most likely that means integer constants in place of enum members. Then every call site can drop the cast. I could instead keep the enum and add an overload of `SetLayerRecursively` that takes it. That would not help the many direct `.layer =` assignments, because a property cannot be overloaded. Either way, the enum would keep forcing casts wherever a raw layer number is wanted. Fixing the type once is cheaper than patching every caller. The numeric values must stay identical to the current enum values, because prefabs, cameras' culling masks and any serialized data depend on those numbers, not on the names.

While I'm touching these lines, I'll also drop the redundant casts on `Instantiate`. When the argument is already a `GameObject`, such as `objOriginal` in the landing and currency helpers, `tmSub.gameObject` in the child-copy loop, or `result.go` in the fish silhouette code, the generic `Instantiate<T>` infers `GameObject` and returns it typed. So `as GameObject` and `(GameObject)` do nothing there. One edge case matters. Where the source comes from `Resources.Load`, it is typed as `Object`, and `Instantiate(resObj)` returns `Object`. Those `as GameObject` casts have to stay, or the code won't compile. That is why the `Resources.Load("UI/Common/ButtonGray")` and `ButtonGrayRoundRect` paths keep their cast while the clone-from-existing paths lose it.

Beyond this file, every remaining `(int)UnityLayer.` usage across the project needs a look. The result cameras, ranking panel and dungeon info are part of it, and there are more elsewhere. Any code that treats `UnityLayer` as an enum also needs checking: switch statements over it, `ToString()` for names, `Enum.GetValues`, or parameters typed as `UnityLayer`. Those would break or change meaning once the members are plain integers. Leftover `(int)` casts on an `int` constant would still compile, so the compiler won't point them out. I'll search for them explicitly for consistency.

The comments near these assignments mention UI3, UICam, the GUI layer and UGUI. They describe intent rather than the symbol names, and I'm not changing which layer anything ends up on. Nothing about the ordering of layer moves changes either. `ShowComplete`/hide pairing and the record-popup layer swap behave as before.

A test should pin down that each `UnityLayer` member still equals its previous numeric value. It should also check that a button produced by the gray helpers lands on the same layer as before, and that its copied children end up on `Show_NoInput` while their own descendants keep their layers. A simple check that `LayerMask.LayerToName` on each constant returns the expected project layer name would catch an accidental renumbering.